Building the project with Mono's compiler probably fails or picks the wrong overload. The failing calls are the ones that open the link-choice dialog with the main form as owner. The code should compile cleanly under Mono and on Windows. The dialog must still open modally over the main window.

Right now, when `frm.lstLinks` holds more than one item, the code opens the picker with `frm.ShowDialog(AvailableExtentions.CurrentFrmAlriFen)`. With one item it selects index 0 without asking. I think the problem is that the static type of `CurrentFrmAlriFen` does not bind cleanly to the `ShowDialog(IWin32Window)` overload under every compiler, so overload resolution becomes ambiguous or fails. The same pattern turns up elsewhere: the `CurrentFrmListing` owner in the other link handlers, a `MessageBox.Show(null, …)` where null could match either a string or an `IWin32Window` first parameter, and a `.Width` access that needs a `(Form)` cast.

The smallest fix is to cast the owner explicitly to `IWin32Window` at each call site. I prefer that to changing the declared type of the shared `AvailableExtentions` fields, because other code probably relies on those types. The cast does not change runtime behaviour: the same form is still the owner, and the one-item and zero-item branches stay as they are. All these call sites have to change together, or the build still breaks. To verify, the project should compile under both toolchains, and with more than one link the dialog should still open modally, owned by the main form.